Integration tests that drive the game process must each script the new-device flow by hand: enter an e-mail on the login screen, pick a user name, and wait for the title screen. This gets duplicated and drifts between tests. I want one shared way for a test to register a fresh user by name and end up at the title.

GameProcess already has a helper that generates names of the form "test-" plus eight hex characters. It also has Send, which writes a command to the process's standard input and flushes, and WaitForScreen, which blocks until a given line appears. Tests probably chain these calls themselves for every login. I'll add a Register(userName) method that performs the exact sequence. It waits for "[screen] LoginScreenParent", types userName@example.com, and clicks btnLoginConnect. It then waits for "[screen] ChooseUserNameParent", types the name, and clicks btnUsernameNext. Finally it waits for "Username: " + userName, which confirms the title screen shows the chosen name.

I'm keeping this as a thin composition of Send and WaitForScreen rather than a new protocol, so failures still surface through WaitForScreen's existing behaviour. The e-mail is derived from the user name, so a unique name also gives a unique e-mail. This is only safe if the name contains no spaces or characters that the "type" command would split on, and the generated test names are fine. A test should register a generated name and assert that it reaches the username line. Existing tests that hand-roll this flow should probably switch to Register.